The app can run as several instances at once, and nothing ties engine startup to a single owner. A second launch should not start another engine. Instead it should bring the running instance forward and fail with an "instance already running" result, and an installer should be able to ask the running instance to shut down. Setting up a server should also start the engine, with its state sync kept in the bundle's local app data folder, and then create the server manager. If any step fails, everything should be released so that a later attempt can start cleanly.

Today the Server class already carries the WokenUp and InstructedToShutDown events and an AppMutexClient property. It also has CreateAppInfo, which builds the liquid_appinfo_t. Nothing constructs it from a bundle id, a Sentry DSN and a version, though. The AppMutexClient holds a loopback TCP port. Its Acquire either takes the port or sends "wakeup" to whoever holds it, retrying while a holder that does not answer might be shutting down. I want a constructor that takes the mutex before anything else. That way a second instance never starts the engine, never touches the state sync folder and never begins logging. When Acquire returns false, I dispose the client, null it out and throw a LiquidException carrying LiquidResultInstaceAlreadyRunning. When it succeeds, I forward the client's two events to OnWokenUp and OnInstructedToShutDown.

The port has to be the same in every process for a given bundle and differ between bundles. string.GetHashCode is randomized per process in .NET, so I use FNV-1a over the bundle id's characters instead, in unchecked uint arithmetic. I map the hash to 49152 plus the hash modulo 16000, which stays inside the dynamic port range.

After the mutex, I call LiquidStartup with the bundle id, DSN, the state sync path from Storage.LocalAppDataFolder and the full version. I build the app info from version.ToString(3) and version.Revision, create the server manager, and free the app info whatever the result. Any exception in that block calls Dispose and rethrows. I still need to check that Dispose copes with a null _server and with a logger that was never set, and that it releases the mutex and shuts the engine down.

Tests should pin down three things. MutexPort must be deterministic and inside the range. A second Server with the same bundle id must throw with the already-running code, and the first instance must see WokenUp. A failed server creation must leave the port free, so that a new Server can be made.